The positions of the 36 subchains in a crown list go by two different naming schemes. Some code refers to them as plain sequential ranks, counting 1, 7, 13 and so on to reach each row's first slot. The editor control calls them row/column cells. So the same slot has two names, and "column" is easily confused with the Col count the user picks. We want one consistent name for each slot that says which row it is in and which subchain it is within that row, used everywhere. Stored rank values and their ordering must not change.

This control builds the subchain list when a crown list is saved. It reads the column and row counts from cbCol and cbRow and the text/URL radio buttons. It then always creates 36 MCrownListSubchain objects, six per row for six rows. Each carries Name, Url, UrlBackup, UrlTag, Extraideauuid and a Rank taken from CrownListSubchainRank, from Row1Col1 through Row6Col6. The comment above the list describes the same order. Elsewhere, the model services in RENNOTIA.Bll.ModelService name the same slots Rank1, Rank7, Rank13, Rank19 (and Rank25, Rank31 in the six-column variant) when they look for URL-carrying columns.

The trouble is naming, not behaviour. One enum position has two spellings depending on which file you read. A reader has to work out that Rank7 and Row2Col1 are the same slot. The "Col" spelling also collides with the column count and the per-column radio buttons, even though a rank is really the n-th subchain within a row. I am settling on names of the form RowXSubchainY. Each name says which row the slot is in and where it sits in that row's six subchains. Dropping the bare RankN names in the services removes the need for comments that explain "6 apart".

I could instead keep the numeric names and compute ranks as row*6+col. That would make the initializer and the services harder to read, and it would spread magic numbers further. The services step each rank to the next enum value with cloumnRanks[j] + 1 on every pass. So the renamed members must keep their underlying integer values and stay contiguous in row-major order: Row1Subchain6 followed by Row2Subchain1, and so on. If the values shifted, the stored Rank of existing lists would be misread, and the column-walking loops would check the wrong slots. I will check the enum definition and make sure nothing else depends on the old spellings, such as serialization, mapping code or string comparisons on the enum name.

In this file the edit is a straight rename of all 36 Rank assignments plus the comment that names the range. Name and Url still come from the same text boxes and radio buttons. The Url logic for columns 1–4 is unchanged, columns 5–6 and rows 5–6 still get empty UrlBackup, and Extraideauuid is still copied from aCrownList. In the service that tracks four columns, cloumnRanks now starts at Row1Subchain1 through Row4Subchain1. Its comments describing the list after pass 0 need the new names as well, since they currently cite Rank2, Rank8 and so on. The six-column service gets the same treatment, from Row1Subchain1 to Row6Subchain1.

Other files also change alongside this. The error-message dictionary gains an entry for SuperCrownideaValidateColNullError that reuses the "list text cannot be empty" message. It sits next to this work but is independent of the rename. I still need to search the solution for any remaining RowXColY or RankN references so the build doesn't break half-way.

A test should pin down the following. Every subchain the control produces has the expected rank for its row and position. The 36 ranks are distinct and ascend in row-major order. The numeric value of each new member equals that of the member it replaces. For the services, a list with a URL only in, say, the second slot of row 3 should mark column 2 and no other, and a list with no URLs should mark none. That confirms the +1 stepping still lands on the same slots under the new names.